The head-passing AI tasks in TeamHeadTasks are hard to read and maintain. Nearly every method stores each condition in a throwaway local such as `flag`, `flag2` or `flag3` and only then branches on it. Locals carry generic names like `playerController`, `model`, `model2`, `vector` and `position2` that say nothing about whose controller, model or position they hold. Reviewing or changing the behaviour tree logic means tracing every one of these back by hand. I want the file cleaned up so each method reads plainly. This is purely a readability change: behaviour must stay exactly the same.

Today each task method in TeamHeadTasks follows the same pattern. It fetches something from `common` or `memory`, casts it to a `PlayerController`, `Head` or `Vector3` held in a generically named local, computes a boolean into `flag` or `flagN`, and then tests that boolean. In methods like `ThrowHeadToEvil` or `PassHeadToTeammate`, both the agent's own transform and the other player's transform are called `model` and `model2`. Which one is passed first to `AIHelpers.IsFacing` matters, and the names don't show it. `IsFacing(model2, model, ...)` in one method and `IsFacing(model, model2, ...)` in another look inconsistent even though both put the agent's own model first.

The cause is naming and structure, not logic. The fix is to rename each local for its role and to fold each single-use boolean straight into its `if`. For the roles, I'll use `ownModel`, `enemyModel`, `teammateModel`, `enemy`, `enemyTarget`, `teammate`, `headHolder`, `passReceiver`, `objective`, `objectivePlayer`, `headPosition`, `receivePosition`, `ownPosition` and `targetPosition`. I considered pulling the repeated "go to enemy, throw when facing" sequence into a shared helper. The two copies differ in what they reset and write afterward (`HeadEvilStartTime` versus `HeadEvilDetected`), so a helper would need parameters and would blur the tree nodes. Renaming keeps each node self-contained, and the change stays obviously behaviour-preserving.

Since the aim is zero behaviour change, I need to be careful with evaluation order and short-circuiting. Each inlined condition is only used once and evaluated at the same point as before. So `enemy != null && enemy.characterHealth.IsTargetSelectable()` still short-circuits and avoids dereferencing null. `HasReachedTarget(...) || useHead.holding` also keeps its order. In `HandleZeus`, the null check moves into the `if` while `result` stays declared before it, so the Fail branch is unchanged. In `ReceivePassHead`, `receivePosition` is still overwritten with the head's position when `!head.wasThrown`, before `GoToTarget` is called.

A few quirks stay as they are, because fixing them is out of scope and would change behaviour. `ChaseEnemyTarget` dereferences `enemyTarget.model` without a null check. The teammate selection writes "HeadRandomObjective" twice, once with the controller and once with the position. The key strings and constants like `6.25f` and `80f` stay verbatim, because other nodes probably read those same keys.

Nothing outside this file should need to change. All the methods are `internal static` with unchanged signatures, and only local names change. I should still search for any reflection- or string-based lookup of these task methods, but method names stay the same, so that should be unaffected.

For verification, compiling cleanly is the first gate. Beyond that, a test should pin down a few points. Each task returns the same `NodeResult` for the same memory state. The argument order to `IsFacing` is preserved, with the own model first. The null-guarded branches still return their initial result (Fail, or Running in the task that throws the head to the closest teammate) instead of throwing when "HeadClosestEnemy", "ClosestEnemy" or "ClosestTeammate" is absent. Running a head-mode match with bots and comparing pass, throw and chase behaviour against the current build would back that up.